In the classic (non-integrated) pipeline, the timestamp sent to the native side through startFP_Bridge is in milliseconds since the Unix epoch. The integrated pipeline sends microseconds, so the native side receives different units depending on the pipeline. The classic path should send microseconds too, so that timings are interpreted the same way in both pipelines.

Right now this code builds tcStamp as DateTime.UtcNow minus a 1970-01-01 base, then divides the ticks by TimeSpan.TicksPerMillisecond. The existing comment already says this is milliseconds since the Unix epoch while the integrated path sends microseconds, so the native receiver gets a value about a thousand times too small whenever the request comes through this pipeline. A tick is 100 ns, so dividing Ticks by 10 gives microseconds. That is the smallest fix, and the value stays a long. The stale comment becomes a short note that the unit now matches the integrated path. tStamp, which is the elapsed time in milliseconds, keeps its unit because it is a separate argument.

It is worth confirming that the integrated caller really uses the same 1970 epoch and not some other baseTime. The comment says "microseconds since baseTime", so that needs a look. It is also worth checking whether anything on the native side scaled this value to make up for the mismatch, because that compensation would have to go. A test should check that tcStamp, for a known UtcNow, equals the elapsed ticks divided by 10. It should also check that the value passed from this path has the same magnitude as the one from the integrated path.